The review window's context-menu code no longer matches the shared enumerations it depends on. It still uses old names for the duplicate-image state, the SPPA group selection, and several file types, and those names do not line up with what the rest of the review code now uses. The result is a build that fails, or that uses inconsistent names for the same state. I want this file to use the same enum member names as the surrounding review code, so the project builds and the menu-enable and group-selection logic keep their meaning.

This file builds the X3F setting and adjust menus for a review item. Its decisions rest on three enumerations. Common.DuplicateImage tells it whether the item is a copy sample. Common.E_SPPA_SELECT_GROUP names the G1, G2 and G3 sections. EmFileType tests the file type. Right now it compares against DUPLICATE_IMAGE_ON, the SPPA_SEL_G1SEC/G2SEC/G3SEC members, EM_FILE_JPEG, X3F01, XFI01, IFF01 and IFF10. The neighbouring review code is moving to a single vocabulary. The toolbar update compares duplicateImage against DuplicateImage.Duplicate. The menu handlers assign E_SPPA_GROUP_1, E_SPPA_GROUP_2 and E_SPPA_GROUP_3 to eSelectedSection. The file-type tests use FOVb, FOVi, TIFF and NON. This file has to follow, or it and its siblings disagree about the same values.

The duplicate checks are a direct rename. The copy-sample check that sets ret to false in the two enable helpers becomes a comparison with DuplicateImage.Duplicate. So does the condition that disables mX3fSettingG1 through G3 when saving is off, the item is locked, or the item is a copy. The group mapping is also one-to-one. The loop that fills adjustParam.eColorSec and eMonoSec for i equal to 0, 1 and 2 uses E_SPPA_GROUP_1, 2 and 3. The switch on m_MultiCtrlMid.eSelectedSection keeps its shape: G2 and G3 have their own cases, and the default case falls through to G1. The JPEG label test becomes EmFileType.JPEG. Where the file tests X3F01, I use FOVb. The loupe code already pairs FOVb with a version below 0x40000 in the same way this file pairs X3F01 with 262144u.

The file types are the awkward part. XFI01, IFF01 and IFF10 appear to have no distinct members in the vocabulary the other files use. The loupe code maps its FFF and FFF_3L tests to EmFileType.NON, and I follow the same pattern here. That leaves conditions that test NON three times in a row. The XFI01-only branches also collapse onto NON: the text switch to the X3I G1 and G2 keys, and the block that turns off highlight correction and total adjust. The IFF01/IFF10 branch that follows it becomes unreachable, because the NON test ahead of it takes every case first.

I do not want to treat that loss as intended. It compiles and keeps the names consistent, but behaviour shifts for those formats. Any item whose type really is NON now takes the branches that used to be reserved for XFI01 and IFF files. Which types actually reach this code, and whether they need distinct members, still needs a look. I keep the existing version threshold and the ordering of the checks exactly as they are, so that the rename is the only change to these tests.

Other files already follow the new names. The toolbar enable code, the X3I string switch and the menu-click handlers all use them. Still, I have to search the project for any leftover references to the old member names, since a partial rename will not build.

A test should pin down several things. A copy-sample item gets false from both enable helpers, and the setting items are disabled for it. Each eSelectedSection value checks the matching G1, G2 or G3 item, and an unknown value falls back to G1. A FOVb file at or above the version threshold gets the group items, and one below it does not. A JPEG item shows the JPEG adjust label. Items typed NON should also be covered explicitly, so that whatever they now trigger in the highlight-correction and ghost logic is recorded rather than assumed.